The laser remote type's name should no longer carry the "DPM" qualifier. Once that type is renamed where it is defined, this code still refers to the old name and stops building. Every place here that asks whether the active panel is the laser panel needs to follow the rename, and the laser-specific behaviour must not change.

In this file, activeRemotePanel.TypeOfRemote is compared against TruCheckRemote.RemoteType.LaserDpm in four places. The first is the fallback when the current panel can't read a file: if the panel is not laser, it switches to truCheckLaser. The second is after valid data is found, where the scan image is taken from the panel only for non-laser types. The third is debug image loading, which leaves bitmapImage null for laser files. The fourth is the lighting selection method, which returns early for laser units so that neither the calibration nor lastSelectedLights is touched. With the enum member renamed to Laser, all four comparisons have to use the new name.

I'm doing a straight rename rather than keeping the old name as an alias with the same value. Duplicate enum values make switch statements and ToString output ambiguous, and the point is to stop using the old name at all. The nearby comments still say "Laser DPM". They describe the device, so they can stay for now. Other files probably compare against the same member too, and I still need to search for all of them. I also need to check whether the type is ever saved or parsed by name in settings or logs, because a rename would silently break reading stored values. Tests should check the laser behaviour: a file the current panel can't read switches to truCheckLaser, a laser file yields no scan image and a null debug image, and a lighting change on a laser unit leaves lastSelectedLights as it was.